When a document line's price comes from a price list (line.Cennik), the net price is used even on gross-priced documents. Both code paths (AddInvoice and the second document-creation path) behave this way. The result is that gross documents show wrong line prices, lower by the VAT amount. The price taken from the price list should match whether the document is net or gross.

Right now, in both places where a price comes from a price list, the code walks every entry in the product's PozycjeCennika. It looks each one up through IPozycjeCennika, and whenever the entry's Cennik.Id equals line.Cennik it assigns CenaNetto to price. The last match wins. The comments even state that the net price is taken whether the document is net or gross. Those methods already have an isNetto flag for the document. So the cause is simple: the lookup ignores the flag. Any value that probably gets passed on later as the line price is net even when the document expects gross.

The smallest fix is to choose CenaNetto or CenaBrutto from isNetto at the point of assignment, the same way in both loops. I considered taking the net price and adding VAT myself, but the price-list entry already holds a gross price. Reading it directly avoids rounding drift and keeps me from depending on which VAT rate applies. I'll leave the last-match-wins behaviour as it is. I'll update both comments to match. The code that consumes price still needs a look to confirm it reads price as gross when isNetto is false. A test should use one price list with different net and gross values and check that a gross document gets CenaBrutto and a net document gets CenaNetto, in both code paths.